When I choose Insert on the outbound form to add a new order, the charge lists for the service come up empty, though they should be filled. The combo lists must still load whether or not Add mode opens, but without wiping the charges.

Right now the Insert handler runs the Add-mode setup inside the If block for the Normal state with the frmService "Add" right. It calls QueryCombo only after End If. QueryCombo clears the charge lists. So whatever the Add setup has already put into them, probably through QueryItem, gets wiped at the end. I'll call QueryCombo first, before the If, so it still runs in every case but leaves the lists alone once they are filled. I could stop QueryCombo from clearing, or fill the charges again after it. But QueryCombo is probably also called from other places that rely on the clear, so changing the order is the smaller step.

One edge case is that the Catch is empty. If QueryCombo throws, the Add setup will now be skipped silently instead of running first. The edit path in the other form should also load the charges and the visa and cash-loan lists, and show the tab control. A test should check two things. With the right, Insert leaves the charge lists filled. Without it, the combos still load.